Reversing an edge output currently swaps its start and end and flips its normal, but leaves the curve points in their old order. A reversed curved edge therefore has points running from the old start, which breaks anything that walks the curve from start to end. Reversal should produce a consistently ordered curve.

Right now Reverse does nothing unless both forms of the start are present. When they are, it swaps the start and end in both the 3D and XY forms, going through temporaries such as tempXY, and negates EdgeNormal. The doc comment even says curve points are not reordered. So CurvePoints_XYZ and CurvePoints_XY still run from the old start to the old end. Any consumer that pairs the first curve point with the start, for sampling or for joining edges, sees a mismatch after a reversal.

I'll reverse both arrays in place inside the same guarded block, with a null check on each since straight edges probably have no curve points. I'm reversing in place rather than copying to match how the method already mutates the object. Any code that keeps a reference to those arrays and expects the old order still needs a look. I'll update the summary comment to match. A test should reverse a curved edge and check that the first curve point now sits at the new start. It should also check that a null curve array stays null, and that two reversals restore the original order.